The estimation windows and controls carry a lot of `using` directives that nothing in them references, so each file's real dependencies are hard to read. They also pull in namespaces like portal, balancing, freight tax and hires. The imports should list only what each file actually uses, with no change in behaviour.

This estimation window file imports `Jaldevo.App.ViewModel.Balancing`, `Jaldevo.Tramper.ViewModel.Enum`, `Jaldevo.Tramper.Windows.Portal` and `Jaldevo.Tramper.Windows.Portal.Balancing`, but I believe nothing in the class body uses a type from any of them. The others it keeps, such as `Jaldevo.Tramper.ViewModel.Portal`, `Jaldevo.Tramper.Controls.Estimation` and the voyage types, still appear to be needed. The same clutter runs through the sibling estimation windows and controls, so I am cleaning them in one pass rather than file by file.

The only real risk is an extension method or attached type that is resolved through one of these namespaces without the namespace name appearing anywhere in the file. XAML code-behind can also hide such a use. So the check is a clean build with no new unresolved symbols, and the visible behaviour of the windows should stay the same. Any new types that other files need, like the focused-row move handler, go in their own files. That keeps this file limited to removing imports.